When the game-mode unlock menu appears, its analytics event is logged as a plain item "Show Menu" event, for example "GameMode3 Show Menu". It carries neither the unlock context nor the unlock type. It should be logged as an unlock event, such as "Unlock GameMode3 ByCoins Show Menu", so that reports can tell these menus apart.

Right now LogUnlockGameModeShowMenu glues _gameMode to the keyword and passes the result, with unlockType, to LogItemShowMenuEvent. Its own summary says this produces "GameMode3 Show Menu". So although the method takes an unlockType and is named as an unlock event, the name it produces has no "Unlock" and no unlock type. The cause is that it calls the generic item helper, not the unlock one. The fix is to route the call through LogUnlockItemShowMenuEvent, which should give "Unlock GameMode3 ByCoins Show Menu". I still need to check that helper's exact format. I am keeping the keyword glued to "GameMode" with no separator, which the comment documents as different from the Click and Success variants. Adding a space would rename the event.

I will update the summary to match the new name. A test should call the method with "3" and "ByCoins" and assert that the recorded Firebase event name is exactly "Unlock GameMode3 ByCoins Show Menu".